The shop scene controller, and the scenes that share its timers, are hard to read. Store types go through an odd namespace alias. The affection-doubling countdown is fetched from the shared timer list by a bare slot number. One handler copies its parameter into a local for no reason, and another takes a boolean with a meaningless name. A reader has to guess what "1" or "flag" means. I want the code to state its intent through names, with behaviour exactly as it is today, so the next person touching purchases or timers does not misread it.

Right now the file imports Soomla.Store under the alias Purchasing. Every store type is then spelled out through it: Purchasing.VirtualCurrencyPack for the items array, buyingItem and the LoadingAndBuyItem coroutine, and Purchasing.PurchaseWithMarket for the cast in the purchase path. The alias gives nothing back. It is only extra noise in front of each type, so I plan to import the namespace directly and use the plain type names. The one risk is a name clash between a Soomla.Store type and a type the project already defines. That still needs a look before I count on this compiling cleanly.

The real readability trap is the shared timer list. ShopScript reads TimerUpdate.shared[1] for the affection countdown. MainScript reads shared[0] for AP and shared[1] again in CheckLoveDouble. Nothing at those call sites says which slot is which, apart from a comment in ShopScript. I could add comments everywhere, but comments drift away from the code. Instead I'll give TimerUpdate named keys, KEY_AP and KEY_LOVE, and index through those in both scenes. The values must stay 0 and 1 so every caller keeps reading the same counter. Other callers that still use raw numbers should probably move to the keys as well. RegisterScript has the same pattern with UpdateStep(3) and UpdateStep(0), which its comments explain as STEP_PW_ENTER and STEP_NAME_ENTER. Passing those constants there lets the comments lose their "3 is…" glosses.

The smaller items are local. OnCompleteUseHealAPAndHeartLove takes item_record_id1 and, after a few other assignments, copies it into a local item_record_id. Renaming the parameter and dropping the copy means the same value reaches the same uses. OnStart_Love's boolean is named flag, but the branch only shows the countdown text when it is false. isRunning reads better at the check, as "if not running, show and clear the text". This is a rename only, so the callback's signature and meaning for TimerUpdate are unchanged. MainScript gets the same treatment. Throwaway temporaries are inlined, temp and temp2 become titleHead and titleQuote, and path1 becomes path.

None of this should change runtime behaviour. I'm deliberately not touching logic while doing it. The buy path's cast of PurchaseType to PurchaseWithMarket, the zero-second wait in LoadingAndBuyItem, and the title split on "「" all keep exactly the control flow they have now. Their comments already describe what they do, and altering them belongs in a separate, reviewable change.

Verification is mostly that the project compiles with the alias gone and that the new keys map to the old slots. A small check that TimerUpdate.KEY_AP is 0 and KEY_LOVE is 1 would pin that mapping down. In play, I want to confirm three things. The shop's affection countdown still starts, updates and completes on the same counter the main scene reads in CheckLoveDouble. The heal/heart response still rewrites the right local row. A failed registration still lands on the password or name step as before.